The built-in Reg Meltaria browser can log in and reach the "เพิ่ม/ลด/เปลี่ยนตอนเรียน" (add/drop/change section) page, but the planned timetable cannot be carried into that page. Students must retype every change by hand. When this page is open, the window should offer the same kind of one-click fill that other registration pages have. It should put the planned section into the change-section rows for courses the student is already in under a different section. It should put courses the student is not yet enrolled in, with their sections, into the add rows. Any row that is not needed should stay empty.

Right now the Reg Meltaria window hosts a WebBrowser that logs in and shows the registration site's frames. The add/drop/change section page loads into the nested "right" → "courseinfo" → "courseinfo" frame. As far as I know, nothing on our side reacts when that page is open, so the student's plan stays in the main window. The fill action needs to know which page is showing. It should only become available once the change-section form is loaded, in the same way the window decides when an insert action applies elsewhere.

To fill the page I compare the student's current enrolment on the site with the sections planned in the main window. With the mock account, the student is in 2110101 section 1 and 2301107 section 2. The plan has 2110101 section 2 and 2103106 section 1. 2110101 is enrolled and planned under a different section, so it belongs in the first change row, and that row's section field gets "2". The field is named changeSectionFrom0. Its name is unclear next to how the page uses it, but the planned section is what it must hold. 2103106 is not enrolled, so it goes into the first add row: new0 gets the course number and nchangeSectionFrom0 gets "1". A course that is enrolled and planned with the same section needs no row. I write values straight into the named inputs of the innermost frame, not by simulating typing, because the form is plain HTML and the names are stable.

The edge cases are these. Rows beyond what is needed have to stay empty, so changeSectionFrom1 and new1 must not pick up leftover data. The nested frames may not be ready yet, so the button should appear only after the page has loaded. I have not settled what happens to an enrolled course that is not in the plan, such as 2301107 here; the test should not pin that down.

The test drives the real flow. It sets year 2569 and the first education and semester options, and adds the two sections. It enables the Reg Meltaria menu item, logs in through RegMeltariaLogin, and finds and clicks the menu link in the "left" frame. It then waits until SimpleButtonInsert2 is visible, invokes its click handler, and reads the input values back from the innermost frame. At the end it closes the window and waits for it to hide, so later tests start clean.